The serial port tester's port auto-detection on Linux uses a shell helper from DeviceService.Utilities that is being moved or renamed. The tester must keep building and keep finding the attached serial port from dmesg output, while GSM ttyACM devices stay excluded.

The view model detects the serial port by running "dmesg | grep -wv GSM | grep tty" through ShellService.Bash. It then takes the substring from the last "tty" in that output as the port name. That helper comes from the DeviceService.Utilities namespace. The shared code is being reorganised, and the shell wrapper will be reached as ShellHelper, probably from DeviceService.Helpers, which this file already imports. So I can drop the Utilities using and switch the call to ShellHelper.Bash. I don't need a new import or a local wrapper. I still need to confirm that ShellHelper.Bash exists there, takes a string and returns a string.

The command and the parsing stay exactly as they are, including the empty-output check. Detection behaves the same, and only the symbol it resolves to changes. Any other file that still calls ShellService needs the same update. A test should pin down that a dmesg line mentioning GSM is filtered out, and that the port name comes from the last "tty" occurrence.